Setting `FlyoutHelper.ContextFlyout` on a control does nothing visible today. The value is stored, but right-clicking the control opens no flyout. Markup that attaches a context flyout through this helper should behave like setting the control's own `ContextFlyout`.

Right now `ContextFlyoutProperty` is only a registered attached property with a getter and a setter. Nothing reads it, so a flyout assigned through the helper never reaches the control, and Avalonia only opens a context flyout from the control's own `ContextFlyout`. The fix is to forward the value. I'll do that with a static constructor on `FlyoutHelper` that registers a class handler on `ContextFlyoutProperty.Changed` for `Control` and copies `e.NewValue` into `control.ContextFlyout`. This is the same pattern I'm using for `ForegroundHint` on `TabItemExtensions`. Writing a style or a binding in each place would be the other option, but it spreads the wiring around and is easy to forget.

Clearing needs care. When the attached value goes back to null, the `as FlyoutBase` cast assigns null, so the control's flyout is removed rather than left stale. One consequence is that the helper overrides any flyout set directly on the control.

A test should set the attached property on a control and assert that `control.ContextFlyout` is the same instance, then reset it to null and assert that `control.ContextFlyout` becomes null.